The text-input widget is reached through different member names across views: Holder, defaultHoldText, placeholder for the hint text; mTextLable, _middleText, label for the text sprite; and several names for the touch flag. The chat panel should use the one common set of names.

The chat panel's input field sets its hint through Holder. OnDisplayTextFilter then trims the display text through mTextLable. It reads the label's x scale, writes the string to the label, and counts up i until CalculateWidth(i, s.Length - i, 0) times that scale is no more than 400. Other views do the same job under other names. The input component is probably being settled on defaultText for the hint and textSprite for the rendered label, so the old member names here must go too.

I only rename. The 400 limit, the trimming loop and the third argument 0 stay as they are. An empty string ends the loop at once with width 0, as before. The search bars, the chat view and the profile editor move to the same names, and their touch flags move to isTouchAble. Anything else still using the old names needs a check. A test should confirm that the hint text reaches defaultText and that long input is trimmed from the front to fit.